The data-service tests build their services by hand: they construct the stored-routine and range-of-motion DAO services directly with a database wrapper and user id, and build the demo range-of-motion service on its own demo storage. That bypasses the way the application actually wires services for a signed-in client or for demo mode. The tests can therefore pass while the real wiring is broken. These tests should get their services the same way the running app does, so they exercise that wiring, for both a real user and demo mode, and stay in line with the newer screen and sign-in tests.

Right now these tests construct concrete services themselves. The stored-routine test creates a StoredRoutineDaoDataService twice from _db.Wrapper and _user.Id. The range-of-motion test creates a RangeOfMotion2DaoDataService from the wrapper, user id, _options and an event aggregator. The demo half creates DemoModeRangeOfMotion2DataService over a fresh DemoModeDataStorage. None of that goes through the session object that now decides which implementation a user or demo mode gets. A mistake in that choice, such as the wrong user id, missing events or the wrong backing store, would go unnoticed here.

The newer screen tests already get everything from Session.FromUser(events, options, wrapper, user, includeDashboard) and Session.FromDemoMode(events, options). They read RoutineService and ExerciseSetService from it. I want these data tests to use the same entry point. Then the persistence checks cover the real wiring, and the DemoMode namespace import can go. I'll pass false for includeDashboard, since these tests have no screens and the flag should not matter to the data services. That is an assumption I should confirm in the Session code.

For the stored-routine test I'll build a fresh session in each using block, so the reload still happens through a separate service instance. That keeps the check that the stored routine, its User and its exercise list survive a round trip. This only works if RoutineService is disposable, which the existing using blocks rely on, so I need to check the property's type.

The range-of-motion test is different. I'll drop the using block around the session's RangeOfMotionService. I'm not sure the service the session hands out is disposable through that property's type, and the session may own it anyway. Disposing it from the test could also be wrong if the session shares it. The assertions stay the same. One save fires RangeOfMotionSaved exactly once, and that now has to come from the session passing the test's events aggregator through. That is worth pinning down, because it proves the events reach the service.

The tolerance checks also stay. Saving start 2.5 and end 20.125, then querying with 2.54/20.1 and the reversed 20.1/2.54, must each find a single match. Querying with 2.6/20.125 must find none, and so must the Static type. The stored end position must read back as 20.125. The demo session gets the same events and options. Saving two Static ranges still has to leave one result whose start is 2m, so the demo store through the session replaces rather than appends.

Other test files in this change already assume the session API exists, so it is probably being added alongside. I'll check that the FirebirdDatabase fixture's wrapper and _user are still valid arguments to FromUser. I'll also check that building several sessions over the same database in one test causes no conflicts, such as a session tracking state per user.